The new sign-in and licence clients have no way to learn where their services live. The Licensing project cannot read the app's "Api" settings. The addresses must come from that same settings section, so that one configuration change points every client at the right server.

Right now this registration binds the "Api" section into ApiEndpoints, checks that ArtefactEndpoint is present, and validates at start. The Licensing code never sees those options. Its LicenseService builds request URIs from the static LicensingEndpoints, which is null until something sets it. Making Licensing depend on the persistence options type would tie the two projects together, so I'd rather have the composition fill LicensingEndpoints once, here, before any of those services are created. I read the authentication entry by its literal key, probably because ApiEndpoints has no property for it. The licence entry uses nameof(ApiEndpoints.LicenseEndpoint).

Slashes matter most. The base address gets exactly one trailing "/". Each endpoint is trimmed of slashes on both sides and given a trailing "/". That way new Uri(base, "product-groups/{id}") appends the path instead of replacing the last segment, and a leading "/" in settings does not drop the base path. GetRequiredSection throws if "Api" is missing, but a missing key only fails later through the null-forgiving reads. That still needs a look. A test should check the combined URIs when the base and endpoint settings have leading, trailing or no slashes.